The production tests check that the iron mine digs ore, but nothing checks the next step, D10: a blacksmith turning iron ore and charcoal into tools and armament. We want a test where a new town builds a charcoal maker and a blacksmith next to the working iron mine. The blacksmith should be seen making both tools and armament, taking turns between them. Once the charcoal runs out, its panel should show the armament count and the error asking for charcoal. Without this test, a break in the iron-to-tools chain would go unnoticed.

Right now IronMineFacingTheDepositDigsOre does everything inline. It plays the town script with a road and a forester at 34,27, waits 800 frames, builds the quarry at 41,29 and waits 1500 frames. Then it closes the quarry and forester to free workers, lays roads north to 37,34 and west to 35,34, and turns the 35-33,35 road segments into bridges by rewriting the OnBuild road lines. Last it places the iron mine at 32,34. A blacksmith test needs that same setup, plus a few more things. It needs more saved wood, because the charcoal maker and blacksmith also cost wood. It also needs those two buildings placed in the same round of actions.

I'd rather not copy that long script, so I'll pull it into a static helper. The helper takes the number of frames the forester and quarry run before closing, and a params list of (tab, name, x, z) tuples. Each tuple is expanded through Build and appended after the iron mine. The ore test then calls it with 1500, so its setup stays the same. The blacksmith test passes 3500, with a charcoal maker at 41,27 and a blacksmith at 38,31. Keeping frames a parameter, rather than always saving the larger amount, stops the ore test from getting slower for no reason.

Timing is the hard part. Building takes a while, and the mine and smith need workers. I'll loop up to 40 times in steps of 100 frames until both the blacksmith and the ironmine report IsBuilt. Then I close the keep at "mouse 38 29" so its haulers become free to staff the mine. I'm assuming that click position hits the keep in the start town; I should check that.

I also need the counts measured correctly. Tools go on to the mine, which probably uses them, so the stockpile can go back down. I'll record the highest tools count seen rather than the last value. Armament isn't used by anything here, so reading the current value is enough. That value is also what the panel should show afterwards.

The wait loop stops when three things are true: some tools have been seen, some armament has been seen, and the blacksmith's IOutputInfo.GetError() is non-null. The forester is closed, so charcoal eventually runs out and the error should appear. The loop is capped at 100 steps so a failure can't hang the test run. After that, I click the blacksmith at 38.2 31.2, waiting for "titleText: Blacksmith".

The test should assert three things. First, both tools and armament were produced, which is what "by turns" means here. Second, the panel's armamentTextUI matches the stockpile. Third, the error text at OutputUI/errorUI/errorText is the localized message asking for charcoal that the game shows. I'll match that message exactly as it appears, untranslated, so a change to the wording gets caught. The ore test keeps its existing assertions unchanged.